The generated schema script writes "USE DATABASE shop;", which MySQL does not accept, so the script cannot be run back. Running with "save schema" checked but no output file chosen also fails instead of telling the user to pick a file.

The schema builder emits "USE DATABASE " followed by the database name. The valid statement is just "USE name;", so that literal becomes "USE ". In btnRun_Click, a checked chkbxSaveSchema with an empty txtSchema reaches the file write, and File.Open throws on an empty path. I stop at the top of the handler with a MessageBox, "You have not chosen an output file", and return. Checking up front is better than catching the exception later, because it happens before any schema is built or any dialog opens.

The test's expected Script constant takes the corrected USE line. SaveSchemaWritesTheScript should show both paths. First I clear txtSchema.Text and click btnRun, which records the prompt. Then I set the output path and click again, which writes the file. The test then checks that the file matches Script and that the recorded messages are the prompt followed by "Done writing: ", in that order.